The unique-values range renderer has no guarantee for features whose value property is not a number (NaN) or whose label property is empty (null). Such a feature might be skipped, throw, or stall the whole layer draw. A feature with no measurement should still appear with the default symbol. A feature with a valid value but no name should get the symbol for its range. The layer should finish drawing promptly in both cases. Real datasets often have gaps like these, so one bad record must not break a map.

`RendererUniqueValuesRange` picks a symbol by comparing the `UniqueValueProperty` value against the thresholds in `SymbolValues`, and falls back to `DefaultSymbol` otherwise. It then builds label text from `LabelsTextProperties` through `SymbolLabels`. Two inputs worry me. A NaN value fails every comparison. A null label value could break text building or measuring. I still need to check how the lookup and the label stack handle each, because a loop that never finds a matching range would probably hang rather than throw. I want a test that covers all three outcomes: skipped, thrown, or stalled.

I'll set up two blue thresholds at 0 and 10 and a red default symbol. I'll use a single `SymbolTextSimple` in the stack with "name" as the label property. One feature at (25, 50) has height NaN and no name element. The other, at (75, 50), has height 5 and an explicit null name. The test asserts red at the first point and blue at the second. The red check shows NaN falls through to the default symbol rather than matching a range. The blue check shows the null label does not stop the point symbol from being drawn.

Because a stall is one of the possible failures, I'll run the draw inside `Task.Run` and wait with a 10000 ms limit. A regression then fails the assertion instead of freezing the test run. A small `Dot` helper keeps the symbols the same size and differing only in colour. This needs new `System.Collections.Generic` and `System.Threading.Tasks` usings. If the test fails, the fix belongs in the renderer's value lookup or label handling, not in the test.